The session singleton (Global, holding the current Service value and territory) lives under the Modules namespace, so every service call has to spell out Modules.Global.Default.Sesion. This client file also pulls in Helpers and customer view namespaces it shouldn't need. The shared session state now needs to sit at the project's root namespace, next to the shared constants, so services and repositories can reach it without depending on UI-side namespaces. Every endpoint here must build exactly the same URL from the session as it does today.

Today every method in this service client except SaveGps builds its endpoint by formatting a Constants URL with Modules.Global.Default.Sesion.Service. The search methods also read Modules.Global.Default.Sesion.TerritoryID for the query string. The file imports DrameVik.Helpers and DrameVik.Views.CustomerViews. I can't find anything in the code here that uses either one. They look like leftovers that tie the service layer to view code.

The cause is where Global lives. Since it sits under Modules, anything outside that namespace has to qualify it, and the repository code now being written needs the session too. That includes the customer save logic in DrameVik.Repositories, which reads TerritoryID, EmployeeID and ValidationDoesNotEditValue. So Global moves to the root DrameVik namespace, and the sync client already refers to it as DrameVik.Global and to the constants as DrameVik.Constants. This file is in DrameVik.Services, so C# resolves the plain name Global by walking up to DrameVik. The plain Constants references stay as they are and resolve the same way. I could add a using alias for Modules.Global, or keep full qualification everywhere. But neither removes the dependency, and the first would leave a stale namespace in use. Dropping the prefix is the smallest change that matches the new location.

The edits are mechanical. In each Save*, Get* and Validate* method, Modules.Global.Default.Sesion becomes Global.Default.Sesion. That includes SaveSyncStatus, the two search methods (both the Service and the TerritoryID reads) and GetCustomerById. SaveGps takes its service string from the caller. It only mentions the session in a comment, and I'll update that comment so it names the new path. I'll also drop the two unused usings. I need to confirm that nothing else in the file, such as dialogs or helper extensions, comes from DrameVik.Helpers. Acr.UserDialogs stays.

The edge cases concern name resolution rather than behaviour. If DrameVik.Services, DrameVik.Models or DrameVik.Repositories declares its own type named Global or Constants, the short name would bind to it or become ambiguous. I still need to check all three. The behaviour itself should not move. A null session still throws NullReferenceException when .Service is read. A formatted string that isn't an absolute URL still throws UriFormatException before any request is sent. The search methods still run s1 and s3 through Uri.EscapeDataString with a null fallback, so "San José" and "&" encode as before.

Other files have to follow. The sync client is already being moved to DrameVik.Global and DrameVik.Constants. Every other reference to Modules.Global, in view models, pages and helpers, has to be updated in the same change or the build breaks. The Global class declaration itself has to move to the new namespace. Constants is referred to as DrameVik.Constants now, so I need to check that its declaration sits at the root too and not in DrameVik.Services. A search across the project for "Modules.Global" and "Services.Constants" should find nothing afterwards.

A test should fix the URIs. With a known session Service value, each post method should target the string formatted from its Constants entry. The search endpoints should carry TerritoryId from the session plus the escaped name1 and name3 values. A null session should still throw before any HTTP call. SaveGps should use only the service value it is given and never read the session. These checks show that the move changed references only, not the addresses the client calls.